When a cash bank withdrawal is voided, its reported cash figure has the wrong sign. Today the reversal reads as if cash left the drawer, but the withdrawal brought cash in, so voiding it takes cash out. Void reporting should show that, the same way owner capital is already handled.

CashBackOf gives the cash figure that a void of a movement reports. For any non-cash tender it returns zero. For a cash movement it returns m.Amount, and it negates that only when the kind is CashMovementKind.OwnerCapital. A BankWithdrawal in cash therefore falls into the positive branch. Going by the doc comment's treatment of owner capital, a withdrawal probably brings cash into the drawer just as capital does. If so, voiding it should remove cash, and the figure needs to be negative.

The smallest fix is to widen the negating condition with an `is ... or ...` pattern so it covers both inflow kinds, and to update the summary to match. It is still worth checking the other movement kinds to see whether any more of them are inflows that need the same treatment. I also want to confirm that callers don't already flip the sign themselves for withdrawals. A test should pin three cases: a cash BankWithdrawal voided returns -Amount, a cash OwnerCapital still returns -Amount, and a non-cash BankWithdrawal returns 0.